The command console cannot handle object names that contain spaces. "tap <name>" and "look <name>" only work when the name is a single word. Anything longer is rejected or left unhandled. Both commands should take the rest of the line as the name. The "no camera" message is also confusing and should say plainly what went wrong.

Today the "tap" case matches only when w.Length == 2, and "look" matches only when w.Length <= 2. The words appear to be split on spaces, so a multi-word object name fails. "tap Police Car" falls through and returns false. The same goes for "look" with a multi-word name. I want a small helper that joins every word after the command with single spaces. It returns null when there are none, which keeps the current bare "look" behaviour of passing null. One catch is that runs of spaces collapse to one, so a name with doubled spaces would still fail. That is probably acceptable. With the helper, "tap" becomes w.Length >= 2 and "look" needs no guard at all.

The coordinate form "tap x y" is checked earlier through the xy guard, so numeric taps still win. An object literally named like two numbers would be taken as coordinates. The old error message glued " on screen (no camera)" onto the object name, which read oddly. I'll make it a separate message. A test should tap and look at an object whose name has a space. It should also check that a missing object reports "no object" with the full joined name.